The ads service carries small leftovers that add noise. The games-count value read from the data cache goes through a redundant int cast. The SDK-initialization wait loop increments a local counter that nothing reads. Clean these up without changing behaviour, so the code reads clearly and stops drawing compiler or analyzer warnings.

In the constructor, _nbGamesCount is loaded with DataCache.GetValue(NbGamesCountKey, 0) wrapped in an explicit (int) cast. The default argument is an int literal, so if GetValue is generic and infers its type from that default, the call already returns int and the cast does nothing. Another file may be changing GetValue in the same effort, and I still need to check its signature to confirm the cast can go. In the coroutine that waits for _provider.IsSDKInitialized(), the local cpt is incremented on each 0.1 s wait and never read. It looks like a leftover from a timeout or logging idea.

I am removing the counter rather than turning it into a real timeout. A timeout would change behaviour, and this is meant to be a cleanup. The loop still exits when _provider is null or the SDK reports ready, and the extra 0.1 s wait afterwards stays as it is. I don't expect a new test. Existing tests should still show _nbGamesCount restored from the cache, and defaulting to 0 when nothing is cached.